The integration tests each build multipart file uploads by hand. The offline payment receipt test, the KYC forms, the catalog background images, the customer photo and the professional banner all repeat the same steps: byte payload, content type header, form part. PATCH requests are built ad hoc in the same way. The tests should share one way of creating upload content and JSON PATCH calls, so they stay consistent and short.

In the offline payment test I currently build a ByteArrayContent from the literal "%PDF-1.4 recibo" bytes, set its ContentType to application/pdf with MediaTypeHeaderValue, and put it into the form as EvidenceFile. I then check that the object fetched from storage equals those same bytes. KycTests has its own private File helper, CatalogTests keeps a private Png array and builds its own content, and CustomersTests only checks that the stored object is 4 bytes long. All of these do the same thing differently. I'll use the shared Http.FileContent(contentType) and Http.Png from the common test helpers, which the sibling test classes are also being moved onto. Http.Png is probably the PNG signature bytes that the catalog tests used to define themselves.

For the payment receipt, the part keeps its "application/pdf" content type and its "recibo.pdf" name, but the body becomes the shared payload. So the storage round-trip assertion has to compare against Http.Png. This is fine as long as the upload endpoint checks only the declared content type and not the bytes. I should confirm that before relying on it. After this, nothing in the file uses System.Net.Http.Headers, so that using directive goes. The test should still check that the stored object matches what was uploaded byte for byte.